The visit manager no longer builds, because the users repository and the visit repository have changed their signatures. The user-lookup method now carries an Async suffix, and the check-in cancel parameter is now spelled "isCancelled". The manager needs to call the current names so the business layer compiles again, with behaviour unchanged.

Two places in the manager call `_usersRepository.GetOrCreateUser(username)`: the current-visits lookup and `GetPendingMonitoringSchedulesAsync`. Both expect a user record to be created on first use. The cancel path calls `_visitRepository.CheckInVisitAsync(checkoutId, isCanceled:true)` with a named argument. The repositories have probably been renamed to follow the Async naming convention and the double-l spelling. If so, these call sites now fail to compile, because the method name no longer resolves and the named argument matches no parameter. I could pass the cancel flag positionally instead of renaming it. I'd rather keep it named, because a bare `true` at the call site hides what it means. The comment about cancelling going through check-in also needs the flag to be readable there.

Nothing else in these methods changes. The culture lookup, the repository calls and the return values all stay the same. I still need to check whether other managers or tests call the old names. A test should confirm that cancelling passes the cancel flag as true into check-in. It should also confirm that both list methods still create the user on first use and return an empty list rather than throwing.